Remove the leftover that makes the scene builder's dino creator helper take a game manager it never uses. Callers are forced to pass an argument that does nothing, which misleads readers into thinking the dino setup is wired to the game. Behaviour must stay the same.

The static Dinos helper in GameScene takes a GameManager parameter. It builds a "DinoCreator" object at z 40, adds a DinoCreator component and sets up the eight dinos under the Dino tag. Nothing visible in the method reads game, so the parameter is probably dead. The one caller shown is the game.DinoSpawner assignment, and it passes game in only to satisfy the signature. The wiring happens at that assignment, not inside the helper, so I drop the parameter and the argument rather than thread game into something that has no use for it. Before removing it, I need to check the rest of the method body and look for any other callers.

At the same time, the name lookup is being tidied elsewhere. The Game indexer copies Host's Named query, so Named becomes public and the indexer calls it. One thing to watch is that Named ends in FirstOrDefault where the indexer used First. A missing name now gives the indexer null instead of an exception, which probably moves a failure to the later GetComponent call in Get. A test should build the scene and confirm DinoSpawner is assigned and the DinoCreator object still exists. It should also confirm that the indexer still returns an active object ahead of an inactive one with the same name.